In the controller that builds Gantt dependency data for tickets, the local variables are called `dto1` and `dto2`, which says nothing about what they hold. Readers have to trace each query to tell previous-ticket links from future-ticket links. They should have descriptive names, and behaviour must stay exactly the same.

For each ticket on the page, the loop projects `PreviousTickets` and then `FutureTickets` into `TicketGanttDependency` objects. It converts each one with `ToGanttDependencyDto` and appends both sequences to `res`. The code works, but `dto1` and `dto2` only tell you the order they were declared in. The reader has to look inside each lambda to see which direction of link it builds. I'll rename them `previousDependencies` and `futureDependencies` after the collections they come from. I'll keep the projections as they are rather than merging them into one helper, because this is a readability pass. The comment above the loop already says a link between two tickets on the same page appears twice.

Nothing else about the logic changes. The sequences stay lazy, they are still added in the same order (previous, then future), and the response is still `Ok` with `res` and `tickets.Total`. These are method locals, so no callers are affected. The same cleanup of an unclear name is happening in a candidate controller, where `fpw` becomes `GetWabaHistorySelector`. Existing tests of the dependency endpoint should pass unchanged. A useful one pins down that both directions appear and that their order is preserved.